A sectioned flank form builds its joined curve anew on every use, so the basic pieces it lists differ from one call to the next. A piece looked up by parameter is then never one of the listed pieces. Pieces should stay the same objects until a section changes.

Today the private Whole property returns a new HHE(HX) each time it is read. TRange and everything else that goes through Whole works on a fresh joined curve. The joined curve now keeps its list of basic pieces, built once and shifted onto its own parameter, and MU picks one of them. That only helps if the same joined curve is asked each time. With a new HHE per read, a piece found through MU and the pieces from UU come from different instances, so equality by reference fails. Callers such as the cutting code, which walks UU and hands each piece to a range function, probably rely on that identity. It also costs a rebuild on every read.

I'll cache the joined curve in a field and clear it in the indexer's setter. The named properties like BU route through the indexer, so setting them also clears it. I still need to check whether anything else feeds HX and can change without clearing the cache: the sections array written directly, a section curve changed in place, or other settings on the form. A test should show two reads of UU, and MU at some parameter, return the same piece instances. After a section is set, the pieces should reflect the new section.